The payment-terminal integration has several faults. Every Pos object, even a blank or copied one, starts listening on port 17000 as soon as it is built, so extra instances clash. A negative test amount becomes a real 10000 charge on Toseye and Mosque devices when it should trigger their connection test. The result-file watcher looks in the wrong folder. Sadad request file names are built from an unformatted timestamp. Replies carry trailing NUL characters. The LAN terminal setup no longer matches the terminal API. One terminal never gets its terminal id. Inserting a device record fails on the Default column.

The constructor chain means that `Pos()` and every copy go through the full constructor. That constructor creates `objposPc = new PCPos(17000)` and calls `ListenPos(this)` straight away. The existing comment says `_axPosSend` later replaces this instance with one on the configured port. So the early listener is only used until `_axPosSend` replaces it, and meanwhile every extra instance tries to open the same fixed port. I will drop the eager listener and leave creation to the sender. I am not adding a shared listener, because the sender already knows the configured port. I will rewrite the constructor's summary so it no longer promises a listener. I still need to check whether any other path reads `objposPc` before `_axPosSend` runs, since it would now be null there.

The price guard turns any price at or below -1 into 10000 for every device except EasyPos. The enum numbers Toseye as 1 and Mosque as 7. Their senders should get the negative value, as EasyPos does, so they run a connection test and do not charge a test amount. I will extend the exclusion to those two. The currency multiply by 10 happens before this check. A negative price stays negative after it, so the order does not matter.

The file-based sender reads its result file from the running folder. However, `OutputWatcher.Path` is taken from `Application.ExecutablePath`. When the working directory differs from the executable's folder, the watcher never fires. I will point it at the same running folder the file is read from, which is the current directory with a trailing separator. `FileSystemWatcher.Path` should accept that trailing separator, but it is worth checking. The Sadad thread builds `fileName` from `DateTime.Now.ToString("")`. An empty format falls back to the general pattern, which in most cultures has slashes, colons and spaces, so it is not a usable file name. I will use the fixed "yyyyMMddHHmmss" pattern so the name is all digits and sorts by time.

Two network readers decode the whole buffer instead of the bytes actually read. In the JSON sender, `Encoding.UTF8.GetString(data)` leaves NULs after the reply, and those can break the flat-object parsing of `ResponseCode`. I will decode only `i` bytes. The terminal library's TCP reader has the same fix going in, so both behave alike. If `Read` returns 0, the string is now empty and not a run of NULs. The parsing path then reports a missing key as "" as before.

The terminal library's connection types are now `Tcp` and `Serial`, so the LAN branch has to use `Tcp` and set the address through `SetHostAddress`. The default port of 1362 stays when no port follows the IP. For the `PosTerminal` path, the amount and com port are set but the terminal id never is. I will pass `Terminal` before attaching the response handler. In the device insert fields, `Default` is a reserved word in SQL, so the column name needs brackets. Only the insert branch (`!forUpdate`) writes it, so update queries are unaffected. The other query builders that name this column still need a look.

Tests should cover the following. Two `Pos` instances can be created without a port conflict. A price of -1 stays negative for Toseye, Mosque and EasyPos but becomes 10000 for Kish. The Sadad file name is exactly fourteen digits. A short JSON reply decodes without trailing NULs and yields its `ResponseCode`. Inserting a device record with Default set succeeds. A LAN IP with and without a port sets the matching host and port.